The account wizard's main view model no longer fits the reworked mail and application APIs. The Exchange variants are now one Exchange type. Account configurations are typed per kind, such as mail or contacts. The application's offline reason enum has a different home and different values. Folder deletion needs another argument. The wizard should build again and keep its behaviour: try to go online unless the user chose offline mode, and replace the calendar only when an account is set up again as Exchange.

Three places in the finish step depend on the old shapes. First, the go-online check compares `application.ApplicationOfflineReason` against `ApplicationOfflineReason.DisabledInSettings` from the wizard enums namespace. That value now appears as `UserRequested`, so I drop the `Wizard.Enums` using and compare against it. The comment's intent stays the same: skip only when the user switched offline on purpose. I still need to confirm that the type now resolves through one of the remaining usings, probably `OfficeSuite.Framework`. Second, `calendarEnabled` tests `AccountType == AccountType.Exchange` on the entries of `context.AccountConfigurations` until one matches. The configurations are now a list of `IAccountConfiguration`, and the mail type lives on `MailAccountConfiguration.MailAccountType`. So I pattern-match on that type and check for Exchange. I qualify the enum as `Mail.Common.Enums.MailAccountType`, probably because the bare name is ambiguous or shadowed in this file. Contacts entries can no longer count as Exchange by accident, which is what we want.

Third, `DeleteFolderAndSubfolders` now takes a bool after the folder id. What it controls is unclear from here, so its meaning needs a look. I pass `false`, which I expect keeps the previous deletion behaviour, but that is an assumption to verify. A test should pin three things. An offline app with a user-requested reason does not call `GoOnlineAsync`, and any other offline reason does. A mail configuration of type Exchange triggers calendar replacement. A non-Exchange mail configuration or a contacts-only entry does not.